The web controllers no longer build against the updated WES session and data-source library. Several methods changed their parameter names or shapes. The unblock-and-pay call still passes the culture under its old name. The flat code listing calls pass the user view and the selectable filter in a way the current signature no longer accepts. These call sites need to match the current API without changing behaviour: browsing under a code and searching from the root should both still return selectable codes and codes that only have children.

In the unblock path, the controller calls EditPayAndUnblock with the culture as a named argument called lang, and that parameter is now called culture. Both ListCodesFlatUnder calls, the one for browsing under a filter and the hierarchical search from a null parent, pass DataSourceWrapper?.UserView directly and name only returnSelectable. The library signature has probably changed, because these calls no longer resolve. The view probably has to be typed as IHierarchicalDataSourceView?, and the overload now takes its trailing flags in a different form. Related edits elsewhere point the same way: pincode becomes password, clientIP becomes hostAddress, culture becomes cultureCode, and CodesCount is no longer nullable.

For EditPayAndUnblock, renaming the argument is enough. For ListCodesFlatUnder I pass everything by position: a nullable cast of the user view, then a boolean, then SelectableStatus.SelectableOrHasChild, then true. The first boolean is false for the browse case and true for the search case. My reading is that it marks the call as a search over the whole tree, but I still need to check that against the declaration. The last flag also needs a look so I can be sure true keeps the earlier default. I could cast to a concrete source instead, but the interface cast keeps the call general.

A null wrapper still gives a null view, so the nullable cast handles that case. A test should check two things. Browsing under a code and searching from the root must each return codes that are selectable or that have children, with the same total count. The unblock report must be produced in the request's culture.